The web service layer logs function entry and exit with a bare numeric log level, `16u`, repeated at every call site. Nothing tells a reader that this value means function-trace logging, and changing that level means editing every call by hand, which is easy to get wrong. The other service files already use literals in the same way. The entry and exit trace calls in this file should refer to one named trace level, so their intent is clear and they stay consistent with the rest of the service layer. The logged messages and the behaviour at runtime must not change.

Every web method in this file follows the same pattern. On entry it logs either "entry function (encrypted parameters)", or "entry function (parameters encrypted)" in the alive-notification path, when `m_CryptoMethod` is not `Cryptography.Method.none`, or "entry function" followed by the plain parameters (`sStation`, `sUser`, and in the alive-notification path also `sModule` and `sMessage`). On exit it logs "leave function", and one method adds `uiAction`. All of these calls pass `16u` as the first argument to `LogMsg`. The number carries the meaning "function trace", but only by convention. Anyone who greps for trace logging or wants to move it to another level has to know the magic number.

I am going to replace each `16u` in these entry and exit calls with the named level `LogFunctionTrace`. A sibling file gets the same rename in its own entry and exit calls. The WCF layer does a similar cleanup, turning `2097152u` into `LOG_LEVEL_FUNCTION`. So the point is consistency across the layer, not a one-off change. I am deliberately not making a local constant in this file. The name needs to come from a place every service class can reach, probably the shared base class that provides `LogMsg`. I still need to check where `LogFunctionTrace` is declared and that it is reachable from here.

The main risk is a silent behaviour change. `LogFunctionTrace` must evaluate to exactly `16u` and have a type that `LogMsg` accepts, or trace output would move to a different filter bit. If it were an enum rather than a uint constant, the overload resolution of `LogMsg` might change, so I need to check the declaration. The message strings must stay byte-for-byte identical, including the double space in "{0}  entry function" in the first method, because log parsers may rely on them. I should also search the file for any remaining `16u` calls to `LogMsg` so I don't leave a mix of styles.

A test should pin down that `LogFunctionTrace` equals `16u`. It should also check that a method called with a trace mask containing that bit still writes both its entry and leave lines, in the encrypted and the plain branch alike.